The rename tests in the account test suite do not reach the change-name window the way a player does. They attach a helper component to the game, and that component builds the inn management user info tab and calls its button handler directly. So nothing checks that the library menu actually opens on the profile tab, that its rename button works, or that the new name shows up on that tab afterward. The tests should drive the real path instead: the Inn menu, the Library item, then the rename button. They should also confirm the renamed user appears on the profile tab.

Right now both rename tests call game.AddComponent with the full name of ChangeNameButton. That nested MonoBehaviour adds a UiWinInnManagementUserInfoTab in its Start and calls OnChangeUserNameButtonClicked on it. This opens WinPopupChangeUserName, but the tab is created bare on some object and never lives inside the real inn management window. Because of that, the tests can't tell whether the library entry leads to that tab or whether the tab's button is wired up. The shortcut is also the only reason this file imports UnityEngine and the FloorReinforces UI namespace.

I'll replace the component with a private static helper, OpenRename. It taps MenuCategory_Inn, then MenuItem_Library, then ModifyUserNameButton, and asserts that each tap succeeds. The new mascot test that reaches ChangeIconButton through the same two menu taps suggests this path works under IsolatedGame. Keeping the detour through AddComponent would be less work, but it still skips the button binding, which is exactly the thing I want covered. Once the component is gone, the UnityEngine and UI usings go too. The rest of each test stays the same. The first one still types into UserNameInput, confirms, and accepts the gem-cost prompt. The second still checks the "That name cannot be used." notification.

Since the real window now stays open behind the popup, the success test can also check that WinInnManagement(Clone) shows "UserName: Barkeep" and not just the title's AccountNameLabel. That pins down that the profile tab refreshes after the rename, not only the main screen. The existing assertions stay. The popup must close, and the server account's Info.name must be Barkeep. One thing still needs a look: whether the inn management window stays open with the refreshed label after the confirm and OK taps. If it closes itself, the new assertion would fail for that reason rather than because the rename broke.